Three analysis tests each repeat the same four steps to reach a common starting state: open the analysis window, open scores1.xls, tick 语文, then press the statistics button. These are ExportShownTable, ExportIsHandedToTheSpreadsheetProgram and PrintPreviewOfTableAndScoreStrips. The repetition hides what each test is really checking and means any change to that setup has to be copied three times. The wanted outcome is one shared, named way to reach the window showing 单科统计 of 语文 for scores1.xls. The tests should keep checking exactly what they check today.

Right now each of those three tests builds its own starting state. It calls Program.Analysis() and opens scores1.xls with Program.Open. It ticks 语文 with Program.Tick. Then it clicks Button2 through UI.Run. After that the tests go separate ways. One exports to .xls and .xlsx through Button3. One checks that the exported file is handed to the spreadsheet program through the ET_LOG variable. One previews the table and score strips through Button16. The shared prefix is noise, and if the setup ever changes, the copies could drift apart.

I'll pull the prefix into a private shared function in AnalysisTests that returns the SCRFR window. It gets a doc comment saying which state it produces, and I'll name it after that state, the 语文 statistics. I prefer a helper over xUnit fixtures or a constructor. Other tests in the class need a different start: SubjectsAndParametersAreKeptIn参数xml, for example, calls Program.Analysis() without opening a file. A per-class setup would force extra work on those tests. The helper keeps the default Analysis() call, without fresh, so the behaviour stays exactly as before. It sits next to the existing Temp helper.

Program.Analysis is also getting a fuller summary. It now says the window is reopened with 进入系统 after the merge or comparison window closes, and that fresh closes the analysis window too. Because the helper relies on that behaviour, the wording matters. The assertions in the three tests don't change, so the tests keep pinning the same things: the "成功导出！是否用EXCEL打开" message for both file types, the handoff to the spreadsheet program, and the PrintPreviewDialog appearing. A passing run with all three still green is the check that the refactor changed nothing.